When a preset or effector state is converted for a different device model than the one currently loaded, the output is inconsistent. The binary layout follows the target model's family, but the embedded effector type string still names the current model. So data meant for the next model carries the wrong identity. Reading it back has the same mismatch. Serialization and deserialization for a given device model should use that model's own type throughout, so that converted data correctly identifies the device it is meant for.

Today EffectorSeralizeToBinary and DeseralizeToEffectorFromBuffer both take a deviceModel parameter. They use it only to choose the family branch through ProductsConfig.EffectorModelToFamily, which picks FXDataStorage, KXDataStorage, VXDataStorage or MXDataStorage. Every branch then passes the field currEffectorType as the type argument to Effector2Buffer or Buffer2Effector. The doc comment admits this: the "next" variants still encode the current model's type. So when the caller asks for a format other than the current model's, the buffer gets the target family's layout with the current model's type string stamped inside. That half-converted result is the bug.

The fix is to derive the type from the same deviceModel that already picks the family. BelreLioEffectorModel.EffectorModelToType(deviceModel) gives the type string for any model, so each of the eight calls passes that instead of currEffectorType. I considered keeping currEffectorType and swapping it only in the "next" wrappers. That would spread the logic across callers and leave the inconsistency in place whenever someone passes a foreign deviceModel. Deriving both format and type from one argument is simpler. It also makes the two methods true inverses of each other for any model. For the current model the result should match what currEffectorType holds today, assuming that field was itself set from EffectorModelToType of the current model. I still need to check that, because if the field was initialized some other way, ordinary saves could change subtly.

There is a related change at startup. The app used to always start on K19. It now starts on the model stored in the preferences (defaultDevcieModel, via GetDeviceModelFromText), falling back to K19. That makes "current" and "next" models more likely to differ in practice, which is why the type mismatch now matters. I should look at the "next" callers to confirm they pass the next model, not the current one. I should also check whether anything that reads these buffers back compares the embedded type against currEffectorType and would now reject next-model data.

On edge cases, the as casts still produce null when effectorModel is not of the family's type, and that null goes on to the storage class. This change does not alter that. The default branch still throws for an unknown family. EffectorModelToType might throw or return an unexpected value for a model that has a family mapping but no type mapping. I should confirm both mappings cover the same set of DeviceModel values.

A test should serialize an effector with deviceModel set to a model other than the current one. It should then assert that the embedded type is that target model's type, not the current one. It should also round-trip through DeseralizeToEffectorFromBuffer with the same deviceModel and get an equivalent model back. A second case should show that serializing for the current model produces the same bytes as before.